In the two array-to-native-buffer conversions (double and int), the byte-size clamp relies on bare magic numbers (536870911, 1073741823, 0xFFFFFFFF). Readers cannot see where they come from or check them. Express the same overflow guard in a self-explanatory form, with no change in behavior.

Today each overload takes the element count into the uint `_sp`. It multiplies by the element size when the count is at or below a fixed threshold, and otherwise clamps `byteSize` to 0xFFFFFFFF before passing it to `Module1.@new`. The thresholds 536870911 and 1073741823 are 0xFFFFFFFF divided by 8 and by 4, truncated. So the guard is correct, but the numbers only make sense after working that out. They also repeat the element size implicitly, so a mismatch between threshold and multiplier would be easy to miss.

I'll write each threshold as `uint.MaxValue / sizeof(double)` and `uint.MaxValue / sizeof(int)`, multiply by the same `sizeof`, and clamp to `uint.MaxValue`. Both are compile-time constants here, so the results are identical: 10 doubles still give 80 bytes and 10 ints give 40. The existing comments still read correctly. A test should check the boundary at exactly MaxValue/size, where the product must not overflow, and the clamp one element above it.